The tutorial moves on to the next guide step as soon as the current step is satisfied, even when the next step's own requirements are not met yet. It should wait until they are, without stalling the store's loading when a step's arrow points at an item the store no longer sells.

Right now the guide update in TutorialManager calls GotoNextGuideStep whenever IsCurrentStepSatisfied(CurrentStep) is true. It never asks whether the next step can start, so a guide can jump ahead into a step whose conditions do not hold yet. I plan to add a second condition: advance only when NextStep is null or IsNextStepSatisfied(NextStep) is true. The null case matters, because the last step of a guide still has to finish. I'm putting the check at this advance point instead of inside GotoNextGuideStep, so any other path that calls it keeps its current behaviour. What IsNextStepSatisfied checks exactly still needs a look.

The existing store test has to cover this new waiting path. Its first step needs a tap to confirm, so that step is probably never satisfied during the run. I'll set MessageConfirmRequired to false on guide 2's first step so it is satisfied at once and the manager reaches the next-step check. That step still keeps its arrow at "storeItem.8", an item the store no longer sells. The test should show that the store still fills and the "titleLabel: Gunship" screen appears, whether the guide waits or moves on.